The validation rule controls build their default prompt messages in ways that are hard to read and easy to break. Resource ids such as "STRING_LENGTH", "LENGTH_NAME" and "OR_RELATION" are typed as raw string literals in each rule's Prompt getter, so one typo silently yields an empty prompt. Locals carry meaningless names like str, strArray and param. I want the resource lookups in the string-length rule, and across its sibling rules, to come from one shared place, with locals that say what they hold. Every prompt a user sees must stay exactly the same.

The Prompt getter of the string-length rule first takes the stored ViewState["Prompt"]. Only when that is empty does it look up the localized template "STRING_LENGTH". If the template is non-empty, it asks RuleHelper.FormatValidMessage<int> for a two-element array of bound texts and fetches the "LENGTH_NAME" word. It then formats the template with PropertyAlias plus a phrase built from whichever bound texts are present. When both are present and the rule is not negated, the phrase is lower text, length word, upper text. When negated, the length word is repeated around an "OR_RELATION" text. With only one side present, the phrase is the length word followed by that side. A formatting exception is logged and yields "". A missing template also yields "".

Nothing in this logic is wrong, but every resource id is a bare literal. The same pattern runs through the NOTNULL, STRING, REGEX, NUMBER and property-comparison rules, and RuleHelper.GetRuleMsgByCurrentCulture hardcodes the assembly name "VALRELIO.Runtime.Rule" and the resource name "Validation". A misspelled id cannot be caught at compile time. It just comes back empty and the prompt quietly disappears. I plan to route every id through named constants on a shared RuleConst class: STRINGLENGTH, LENGTHNAME, ORRELATION and the others, plus ASSEMBLYNAME and RESOURCENAME for the helper. I also want to rename the locals: str becomes prompt, strArray becomes boundTexts, param becomes lengthName, msg becomes orText. In the helper, the isHandlerd1/2 flags become isLowerHandled/isUpperHandled and the misspelled parameter resouceId becomes resourceId.

I could instead pull the shared "stored prompt or localized default" skeleton into a base-class method. The rules differ too much inside that skeleton for that to pay off now. The string-length rule hand-builds its phrase and has a try/catch. NUMBER goes through FormatLogicMessage. NOTNULL has no try/catch at all. Merging them would risk changing behaviour. This change stays a pure naming and constants cleanup.

The main edge case is the constant values themselves. Each constant must hold exactly the old literal, so the identifier spellings must not leak into the values. STRINGLENGTH must still be "STRING_LENGTH", and PROPERTYCOMPARISON must still be "PROPERTY_COMPARISION", keeping the resource file's spelling. Otherwise lookups miss and prompts turn empty. The ResourceContext property names ResouceName and ResouceId keep their spelling, since they belong to another type. RuleConst needs to exist with all the ids these rules use. Other rule files probably need the same treatment, and I still need to check them.

A test should pin the prompt text under a known culture. For the string-length rule it should cover both bounds plain, both bounds negated, only the lower text, and only the upper text. It should also check that an explicitly set Prompt is returned unchanged, and that a missing or malformed template yields "". Comparing these outputs against the current strings before and after the change confirms nothing moved.